The view models reach file housekeeping (clearing the updates, attachments and temp folders, and writing the automatic backup) and shared lists through implicit, ambient access instead of through the data object they hold. This ties them to global state and makes them hard to build in tests. Route these calls through the view model's own `JWSchedulerDataObject`.

Right now the small helpers in this view model, `dnd`, `dne`, `dnf` and `dno`, call `FileWriter.ClearUpdatesFolder`, `ClearAttachmentsFolder`, `ClearTempFolder` and `WriteAutomaticBackup` as bare members. These helper names are unclear, but what they do is plain. Other members, such as `dng`, already go through the `JWSchedulerDataObject` property. So I am making `FileWriter` a member reached the same way, as `JWSchedulerDataObject.FileWriter`, rather than through ambient access. That keeps everything hanging off the one data object, which tests can create and inject by reflection. The arguments stay the same: false, false, true, false.

This is not local to one file. The startup cleanup tasks and the automatic backup on closing call `FileWriter` the same way and need the same edit. The maintenance-task email code reads `MaintenanceTasksList`, `DutiesList`, `PersonsListHere` and similar lists as bare members, and those move onto `JWSchedulerDataObject` too. One thing still needs a look: `dng` uses `JWSchedulerDataObject?.`, but these new calls do not use null-conditional access, so the object has to be set before they run. Tests should build the view model with an injected data object, for example to check that navigation history keeps the last views and that the quick step weeks are filled in.